If an upload is tried before the logger is connected, the window stays marked busy. Later uploads, real-time reads and the Device tab then stop working until restart. A failed attempt on a closed port should leave the window free for normal use.

In the upload read loop, the catch around the port read simply returns. It leaves IsWhereUsing at its busy value, so the form still reports work in progress. ThreadCloseUpload has the same problem. Its catch returns while IsWhereUsing is still 17, and btnUpload stays disabled while btnStopUpload stays enabled. I want both catches to reset IsWhereUsing to 0, and the close-upload catch to restore the two buttons. I prefer clearing the state right where the failure happens over adding a timeout or guard elsewhere, because the catch is the only exit that skips the normal cleanup.

After CloseUploadCommand the loop probably keeps going and competes with the stop-upload thread for replies. It should return at that point. The new test should try an upload before Login, then log in, do a real-time read, upload again, open tab 4, and expect "<- 24 20 01 00 55" exactly twice.